The classifications-of-products view model is hard to read because of casts that add nothing: calls on the view go through an explicit cast to the view interface, every use of the item list is cast to its base list or collection type, null checks and equality checks cast to object, and format arguments and a null preference default are cast too. I want this file cleaned up so it reads like ordinary code, with no change in behaviour: same filter summaries, same error messages, same list refresh and binding behaviour, same edit, delete and search results.

The view model works with two main members: `view`, on which it calls `showMessage`, `showWaitCursor`, `Confirma` and similar, and `Itens`, an `Infra.Type.ExtendedBindingList<ItemVM>`. Each catch block calls `showMessage` through a cast to `GRBase.generico.IView`. Each access to `Itens` is cast to `Collection<ItemVM>` for the indexer and `Remove`, or to `BindingList<ItemVM>` for `ResetBindings` and `RaiseListChangedEvents`. Yet other calls such as `Itens.Search`, `Itens.ClearAll`, `Itens.AddItem` and `Itens.LastIndex` are made directly. The reloads in the view and consult handlers already check `classificacaoDeProdutoDTO == null` without a cast, while the edit handler casts the same check to object. The inconsistency makes the code harder to follow than it should be.

My plan is to drop every cast whose target the compiler already reaches through implicit conversion or normal member lookup, and change nothing else. Adding local helper variables or wrapper methods would only move the noise around. Removing the casts keeps each statement the same shape, so the result is easy to review.

Most removals clearly keep the same meaning. `object.Equals(itens, value)` still binds to the static `object.Equals(object, object)`, and that still compares by reference first. So the comment about reassigning the same instance raising no notification stays true, as long as the list type does not override `Equals`, which it probably doesn't. `string.Format("{0} + {1}", ...)` still picks the two-object overload, and the int count is boxed implicitly. Tipos {"A","B","C"} still reads "A + 2".

Some removals need a check before I trust them. First, `view.showMessage(ex)` compiles only if the declared type of `view` exposes `showMessage` publicly. If the view's type implements that interface member explicitly, or declares a different `showMessage` of its own, the cast was doing something. Second, the `Itens` casts matter if `ExtendedBindingList` hides the indexer, `Remove`, `ResetBindings` or `RaiseListChangedEvents` with `new` members. Without the cast, the call would go to the hiding member instead of the base one. I need to look at that class before relying on this. Third, `(object)x == null` forces a reference comparison. If the DTO type or the list type overloads `==`, the plain form would call the operator instead. The unchanged reloads already use the plain form on the DTO, which suggests that is fine there, but I want to confirm it for `ExtendedBindingList` too. Fourth, passing a bare `null` as the default to `Login.GetPreferencia` is ambiguous if another overload takes a reference type in that position. The cast to string may have been there to settle that.

If all four checks hold, nothing outside this file needs to change. The view contract, the list type and the webservice calls stay as they are. The bodies of edit, delete, search and load keep the same order of operations: indices are resolved before removal, the list is reused on later loads, and list events are disabled, then re-enabled, then reset.

Since this is meant to change nothing, the build is the main test: it has to compile without new ambiguity errors. On top of that, I would pin down that the filter summaries give "A + 2" for three selections and the bare value for one. Deleting several rows must remove exactly the selected items and reset bindings. Loading twice must keep the same `Itens` instance and raise the `Itens` notification only once. An exception in any handler must still reach `showMessage`.